The girders and bulkheads view model still depends on the OBBEBEX hull model, the main-dimensions plugin model and the OBBEBEX service container. Those dependencies no longer fit the GALDALOR-side shared services and ship data that the rest of the solution now uses, so this view model needs to build and run against the GALDALOR types alone. Stringers must still be shown for CSR-H tankers and for offshore production and storage units. Merging imported girder positions must keep working on the live location list, so that rows added during a merge are matched against later incoming rows.

Today the view model resolves its workspace, undo/redo and journal services through the fully qualified OBBEBEX.Sigma.ApplicationCore.ServiceContainer. It imports OBBEBEX.One.Hull and the MainDimensions plugin model, which is probably only so it can reach VesselType and the matching IWorkspaceService. The stringer visibility rule compares ApplicableRules.ObbeBexOffshoreUnitType with VesselType.Tanker. These are the last places where this file is tied to those assemblies. The ship data now probably exposes the offshore unit type as a plain integer rather than a VesselType, so that comparison no longer fits either.

For the services I resolve through ServiceContainer.Current, which is probably provided by the GALDALOR.Sesam.Commons.ApplicationCore import the file already has. More than one namespace in scope may declare an IWorkspaceService. To avoid ambiguity I bind the name with an alias to GALDALOR.Commons.Plugin.Service.IWorkspaceService instead of adding a broad namespace import. That is also the interface the shared surface geometry code resolves. The two unused imports can then go.

For the stringer rule I compare the offshore unit type with the integer value of ObbeBexOffshoreUnitTypeEnum.ProductionAndStorageUnit from the CSIS model enums. I cast the enum at the comparison rather than change the property type, because ApplicableRules is shared ship data and other consumers probably read it as it is. Before trusting this I still need to confirm that ProductionAndStorageUnit is the value that corresponds to the old tanker case. If other offshore types also carry tanks, the condition might need to cover them as well. The CSR-H branch, which checks IsCsrH together with CsisShipData.IsTanker(), stays exactly as it is.

In MergeLocations the declared type of GirderPositions.LocationList probably no longer converts implicitly to IList<GirderPosition>, so the null-coalescing expression does not type-check. The comment there says the live list must be used so that rows appended inside the loop are matched against later incoming rows. A copy would silently break that, so I cast the list itself to IList<GirderPosition> instead of materialising it. The cast is explicit, so I need to check that the runtime collection behind LocationList really implements IList<GirderPosition>. Otherwise it throws InvalidCastException instead of failing at compile time. Matching stays on the exact XPosition text, so "#10" and "#10+0" remain distinct positions.

Tests should cover stringer visibility in four cases: a CSR-H tanker, a CSR-H non-tanker, an offshore production and storage unit, and another offshore unit type. The first and third should show stringers and the others should not. For merging, a test should feed two incoming rows with the same XPosition where the first is new. The second row must then be treated as matching the row just added, both with and without overwriteExisting. The services resolved at construction should be non-null under the GALDALOR container. Other callers that passed VesselType or relied on the OBBEBEX container also need a look.